The check-view tests carry their own copies of small helpers: locating the repository root by walking up to the relay stub script, picking a free loopback port, probing whether something already listens on a port, and starting the Python relay stub and waiting for its first output line. The route tests already cover the same ground, so the two copies can drift apart, for example in how a relay is judged ready. I want the check-view tests to rely on the route tests' existing helpers. The tests should keep behaving the same and still clean up every process they start.

Right now CheckViewTests keeps a static Root found by FindRoot, plus its own Free and Listening. It starts the relay stub through its generic Start helper, passing "python3" and the stub path built from Root, then calls ReadLine once on standard output as a readiness signal. It does this twice: once for the port-443 relay when nothing is listening there yet, and once in Relay() for the TCP and hy2 relay. Start also adds each process to procs, and Dispose presumably kills what is in that list.

RouteTests already exposes Free, Listening and StartRelay, so I point the fields and the constructor at those and delete the local FindRoot, Free and Listening. StartRelay probably handles locating the stub and waiting for the startup line itself. Before I lean on that, I need to check that it really blocks until the relay is up, because the old ReadLine served exactly that purpose. If it doesn't block, the first connection in a test could race the relay. I also considered keeping Start and only sharing the path lookup. That would still leave the readiness logic copied in two places, and removing that copy is the whole point.

StartRelay does not go through this class's Start, so the processes it returns are not in procs automatically. I add them myself in both places, in the 443 branch of the constructor and in Relay(). Without that, relays would outlive the test and block ports in later runs. The 443 relay only starts when Listening(443) is false, and that condition stays as it is. Start remains in use for the bash loop, so it and its procs.Add stay.

Once Root, FindRoot, Free and Listening are gone, the TcpListener, IPAddress, IPEndPoint, TcpClient and SocketException references go with them. The networking using directives may become unused, which I can tidy separately. A test run should confirm three things: the relays come up before the first request, all spawned processes end up in procs and are killed on dispose, and repeated runs don't collide on ports.